When the calendar editor dialog is confirmed and the default calendar has no work weeks, validation crashes with an index-out-of-range error instead of closing normally. The working-day check should only apply when a first work week exists. A calendar without work weeks should not bring down the editor.

In CalendarEditorViewModel, the confirm path casts _calendars[0] to DefaultCalendar. It then checks whether WorkWeeks[0] has working time on any day from Sunday through Saturday. If none of those days has working time, it shows the localized "You should select at least one working day." message and keeps the dialog open. The check indexes WorkWeeks[0] with no guard, so an empty WorkWeeks collection throws before the warning logic ever runs. The comment says the rule concerns the default calendar's first work week, and with no work week that rule has nothing to apply to.

The smallest fix is to put calendar.WorkWeeks.Count > 0 first in the existing condition. Short-circuit evaluation then skips every day check when the list is empty, so the dialog proceeds as if the check passed. I am not adding a warning for an empty list. That would block saving a state the user probably reached legitimately, and it would need a new localized message. The cast to DefaultCalendar could also yield null, but that is a separate concern I am leaving for another look. A test should cover three cases: an empty WorkWeeks passes validation without throwing, a first week with no working days still shows the warning, and a week with at least one working day passes.